Several helpers in the RailwayCell selection and cross-formula code assign a result to a one-off local and return it on the next line. The same pattern shows up in a few spots in the RailWay code too. It adds noise without adding meaning. I'd like these methods tidied so each returns its expression directly. Nothing callers see should change: the same ranges, cells and node lists come back for the same inputs.

Right now the range helper builds a CellRange from GetSelection's normalized start row, start column, row count and column count, stores it in `ce` and returns it. The cell fallback does the same with `Sheet.Cells[st, sc]` once the active cell turns out to be null. The block helper indexes `Sheet.Cells[st, sc, st + r - 1, sc + c - 1]` into a local first. The cross-formula lookup keeps the `SelectNodes` result in `nodes` before returning it. None of these locals is read twice, logged or changed. I'm inlining each one into its return and leaving the existing comments where they are, since they explain the inclusive corners and the empty-list result. I'm not merging the methods or changing how GetSelection is called. That would go beyond a readability cleanup.

Behaviour should not move at all. The evaluation order is the same, the active-cell path still returns early, and a whole-column selection still comes through as rows 0 to RowCount-1. The same cleanup fits the sheet-ID getter inside its try block and the dataset-to-UTF-8 string helper, where the catch handling stays unchanged. Any existing tests should still pass. If coverage is thin, a test should pin down that start (2,1) with 3 rows and 2 columns gives the Cells[2,1,4,2] block, that the top-left fallback applies only without an active cell, and that an unknown sheet ID yields an empty node list.